The regex that pulls "<%Tag%>" and "<%Type:Value%>" placeholders out of the custom fields and the vCard templates is stored in a variable named LdapSearch. Nothing about it relates to LDAP searching, so the name misleads anyone reading the vCard-building code, which already deals with real search results. Please give it a name that says what it is, a tag-matching pattern, with no change in behaviour.

Right now one Regex object, built with RegexOptions.IgnoreCase, captures a Tagging group, and for "Type:Value" tags also SocialFieldType and SocialFieldValue groups split on the first colon. It is used in two places: Match on each pipe-separated piece of vCardString to read the field type and value, and Matches over the chosen vCard template to swap in column values from SearchResult. Its comment already says it is a tag pattern for both uses, yet the variable is called LdapSearch. Next to SearchResult and the real search logic around it, that name suggests it has something to do with an LDAP query. That is the whole problem: the name is wrong, not the behaviour.

I am renaming it to TagPattern and updating both call sites. The pattern text, options, group names and control flow stay exactly as they are. I considered splitting it into two regexes, one per use, but they are deliberately the same pattern (the comment says so), so a single well-named instance is enough. The variable is local to this method, so I expect no other references, but I will still search the method for any leftover LdapSearch before building. Existing tests are enough if they cover vCard generation. If there are none, a small check that a template containing "<%Type:Value%>" and plain "<%Column%>" tags gives the same output before and after would pin down that the rename changes nothing.